In the analyze-impact SQL workload view, three things don't work. The Refresh button does nothing. After I remove selected SQL statements, the grid still shows them. When the engine reports new SQL counters for the set on screen, the summary panel keeps the old numbers. Refresh should reload the page from the engine's current set. Removed statements should leave the grid. Updated counters should appear in the summary.

Right now btnRefresh_Click is an empty handler. The remove-SQL path builds aSet from the selected IDs, calls ExecuteInController(AIMCommand.RemoveSQL, aSet) and ignores the result, so CurrentSet.SQLs and the grid stay as they were. The controller-action switch also has no case for counter updates, so an UpdateSQLCounters notification is dropped. For refresh, the simplest faithful reload is to do what opening the analysis does: clear CurrentSet.SQLs, call InvalidateContent, then LoadPageContent, which probably refetches when SQLs is null. That null-check assumption still needs a look. For the counter update, I guard with IsCurrent(set), copy SQLCounters onto CurrentSet, and marshal DisplaySQLWorkload through ConciseInvoke.Call, since the notification may arrive off the UI thread.

For remove, I don't want to drop every selected row blindly, because the engine may refuse some. So I treat the controller's return as a List<Set> and trust only what it answers. If removed[0] is the current set, every selected SQL missing from removed[0].SQLs is removed from CurrentSet.SQLs, then I call RefreshForSQLsChange and LoadCurrentSQLDetail. I should check that CurrentSet.SQLs.Remove matches on ID and not on object identity, because the WorkloadSQL instances in aSet are newly built. The edge cases are a null or empty result and a different set coming back; in those cases nothing changes. Tests should cover partial removal, a result for a non-current set, counters for a non-current set, and refresh after an external change.